The byte reader behind the frame header parser uses method names that say nothing about what they do: single-letter style calls for reading a byte, skipping, peeking a 16-bit or 24-bit value, asking for the position or remaining length, and copying bytes. One of them even means both "read one byte" and "skip n bytes," depending on whether an argument is passed. This makes the parsing logic hard to follow and easy to get wrong. I want the reader's operations named by what they do, with every caller updated and parsing behaviour left exactly as it is.

The parser walks two kinds of input through a reader object. In the packed configuration record, it skips a fixed 21-byte head and reads a byte whose low two bits give the unit length size minus one. It then reads an array count and, for each array, a byte it ignores and a 16-bit unit count. For each unit it takes a 16-bit length without consuming it, adds 2, checks that length against the remaining bytes, copies that many bytes, and advances past them. In the main unit loop it compares the current position to `unitEnd`, copies either a fixed count or everything remaining, scans for a start code, and peeks a 24-bit value to compare against 480. All of this is written with calls like `nx`, `ny`, `nz`, `ob`, `oc`, `aic`, `aib` and `oa`. Only the comments explain what they mean.

The problem is readability. Someone reading `reader.nx()` next to `reader.nx(21)` has to know that the first consumes and returns a byte while the second skips. The code does not say that `nz` peeks while `ny` consumes, and the unit-length logic depends on that difference: the "+ 2" is only correct because the prefix is not consumed. The 480 check is likewise only clear from the comment about a 24-bit value.

I will rename the reader's methods after what they do and update the call sites. `nx()` with no argument becomes ReadByte and `nx(n)` becomes Skip. `ny` becomes ReadUInt16, `nz` PeekUInt16 and `oa` PeekUInt24. `ob` becomes GetRemaining, `oc` GetPosition, `aic(n)` CopyBytes and `aib()` CopyRemaining. I could add descriptive wrappers and keep the old names, or just add more comments. Both would leave two vocabularies in play, and the comments already show they are not enough. A straight rename is simpler and changes no behaviour.

The main risk is the overload. Every bare `nx()` must become ReadByte and every `nx(count)` must become Skip, and I must not mix them up. The ignored byte inside the array loop is a read whose result is discarded, so ReadByte is right there too. Peek and read must also stay distinct. If `nz` were renamed as a consuming read, the "+ 2" and the following skip would double-advance and misalign every later unit. The comment about skipping by -1 when no start code is found still refers to the reader. I will update it to name Skip. That odd behaviour stays as it is, since this work is only about naming.

The reader class itself has to change, and any other code that calls these methods probably does too. I will search the project for each old name and fix every caller, so that none is left calling a method that no longer exists. The compiler will catch misses, but the ReadByte and Skip split needs a manual check because both forms compile.

Tests should pin down that parsing results do not change. A packed record with several arrays and units should give the same units and the same final length size. A start-code stream should give the same segment count in `session.Major`, including the trailing-zero case triggered by the 480 peek. At the reader level, ReadByte should advance by one, Skip(n) by n, and PeekUInt16 and PeekUInt24 by nothing. GetPosition plus GetRemaining should stay constant across these calls.